Saving a country collection and loading it back breaks when a country name contains a comma, such as "KOREA, REPUBLIC OF". The line is split into the wrong fields and the entry is lost or garbled. Saved files should round-trip. The string-based IP conversion should also return the converted value, and lookups by non-IPv4 address should return no country.

The loader in `LoadFromFile` splits each line on every comma. `SaveToFile` quotes its values, but the comment states that no value may contain a comma. So a name like "KOREA, REPUBLIC OF" produces extra fields and shifts the indexes. I am switching to a regex split that only breaks on commas followed by an even number of quotes up to the end of the line, which means commas inside quotes are kept. The existing step that turns quotes into spaces and trims still removes the quoting afterward. A full CSV parser would be heavier than this file format needs. Escaped quotes inside a value and unbalanced quotes are still not handled, and lines with fewer than five fields still throw.

While here I am fixing two other problems. The string overload parses the input into `address` but then ignores it and calls `ConvertIpToLong` on the raw string, so it should pass the parsed address to `IpToLong`. Also, `SelectSingle(IPAddress)` should return null for anything other than an InterNetwork address, because probably only IPv4 fits the long conversion. The round-trip test should save a comma-containing Korea entry alongside the existing ones, then assert that three entries load and that the Korea record is found exactly.